After several logins in one session, a forced logout or a login failure runs its handling more than once, because each successful login attaches the handlers again. Repeated logins should leave exactly one subscription per event, so each event is handled once.

Once the LoginInProgress guard is passed, the login path attaches OnForceLogout to client.OnForceLogout and to dataSourceProvider.OnForceLogout, and attaches OnLoginFailed to dataSourceProvider.OnLoginFailed. It never checks whether these are already attached. The existing comment says Uninit removes the data source handlers only once, so every repeated login stacks another delegate. A single forced logout then calls OnForceLogout several times. The client subscription is probably never detached at all.

I could add a flag to track whether we have subscribed, or rework Uninit, but the simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so the first login works as before and later logins keep one entry each. I'll also replace the stale comment. A test should log in several times, raise each event once, and check that the handler runs exactly once.